Across the project, spawning code still wraps `Instantiate` in explicit `(Transform)` or `as Transform` casts, even though the prefab fields are already typed as `Transform`. This is noisy and inconsistent. Spawn sites should read uniformly and lean on the compiler's type checking rather than runtime casts.

In the challenge sign, `model` is passed to `Instantiate` with a position and a 180-degree yaw. The result is cast with `(Transform)` before it gets scaled by `scaleMultilyer` and has its pitch and roll cleared. Since `model` is a `Transform`, the generic `Instantiate<T>` overload already returns a `Transform`, so the cast adds nothing. If `model` were ever some other type, the generic call would fail at compile time instead of throwing at runtime, which I prefer. Behaviour is otherwise unchanged: same position, same rotation, same scale and angle handling.

The same cleanup applies to every other spawn site: the totem, effects, coins, projectiles and vault explosions. One of them uses `as Transform`, which would quietly yield null, so dropping it is a slight tightening. Some fields, such as the result of `ResLoad.instance.getEffect`, need checking that they are really declared `Transform` before I drop the cast, or the code won't compile. No new test is needed beyond a clean build and spawning still working.